The device repository's interface for fetching all devices has changed, and the FDT integration code that scans the device list no longer matches it. The integration must build against the updated repository again, and its device scans must still cover every installed device description, with no filtering, exactly as they do today.

In this class, two scanning routines get the IDeviceRepository from the ComponentManager's InstanceFactory and call GetAllDevices() with no argument. Each then walks the IDeviceCollection, comparing device versions and building ScannerDeviceItem entries. The repository's GetAllDevices now takes a parameter, so these calls have to change. The argument's type probably comes from PELTELOR.ElreVia.Core.Devices, which is why I import that namespace. Another FDT integration file that caches _allDevices needs the same fix, and the parameter enum values AccessRight.NoAccess and ChannelType.Default elsewhere are being renamed to None.

The collection also gains GetDevicesOfVendor. That is tempting, but these scans must see everything, because the version comparison only works if no vendor's descriptions are dropped. So I pass null and do not choose a filter here. I still need to check that the repository treats null as "no restriction" rather than throwing or returning an empty set. A test should pin down that the scanner yields the same device count and items after the change as before, across more than one vendor.